The reward and drop code is hard to follow because of cryptic local names. A flag that really means "this index was already picked" and an array named like a number say nothing about what they hold, and a redundant cast muddies the roll. I want the drop-selection logic to read clearly without any change in which items drop, so future tuning of level drops is less error-prone.

In the drop calculation, `rand` takes the int result of `Random.Range (1, 3)`, so it is only ever 1 or 2. The existing comment already notes this. The explicit `(int)` cast is redundant because that overload already returns an int, which is then widened to float. Dropping the cast leaves the value identical. The array returned by `Get2Num` is called `_2rand`, which reads like a numeric literal, so I'm calling it `picks`. Inside `Get2Num`, `flag` marks that the new index matches one already chosen, so `repeated` states its meaning. The retry through `i --` stays as it is.

This is purely a naming and readability pass. I'm deliberately not restructuring the selection, for example into a shuffle, because any change in how indices are drawn would shift drop odds. The guard `drops.Length > 2` still protects `Get2Num` from a max too small to yield two distinct indices. Similar renames in the turntable and terrain code use the same approach. A test should confirm that the two picks are always distinct and fall within `0..max-1`, and that the drops for a given level behave as before.